When a workbook's SML2009 workbook properties element has no defaultImageDpi attribute, reading it gives a default image DPI of 0. The file format defines 220 as the default, so the missing attribute should read back as 220. Otherwise images may be handled with a wrong DPI, and round-trips can write a bogus value.

The Read method fills three out parameters before it parses attributes. discardImageEditData and accuracyVersion start from their CT_WorkbookPr_SML2009 defaults. defaultImageDpi is the odd one: it starts at 0, and the comment says so on purpose. A comment that admits the value differs from DefaultDefaultImageDpi (220) describes a bug, not a design. Any workbook without the attribute ends up with a DPI of 0 and not the defined default.

The fix is to start defaultImageDpi at CT_WorkbookPr_SML2009.DefaultDefaultImageDpi, the same way the other two out values start, and to correct the comment to match. I would rather do that than special-case 0 downstream. Callers that compare against the default when deciding whether to write the attribute probably already expect 220, but that still needs a look. A test should read an element without defaultImageDpi and check for 220. It should also check that an explicit value, including 0, is still honoured.